The backing field for SetAllUnitCommand is named as if it belonged to a screen-related command. That makes the view model confusing to read and easy to mistake for a different setting. The field name should match the property it backs, as with the other command fields.

Right now SetAllUnitCommand reads from and writes to a private field called _fnSetAllScreen. The property itself behaves correctly. The getter returns the field, and the setter skips equal values and otherwise stores the value and raises PropertyChanged. The only problem is the name, which suggests a screen setting and not a unit setting. Anyone scanning the field list next to _fnSetCondUnit would guess wrong about what it holds. The same kind of mismatch is being fixed in other view models as well, including the login placeholder commands, the serial and hardware-version commands, and the density typo.

I'm renaming the field to _fnSetAllUnit. That keeps the existing _fn prefix, so it still sits neatly beside _fnSetCondUnit. Renaming the public property instead would break bindings, so it stays as it is. The field is private, so the only uses should be the declaration and the property accessors. Any other reference in this file still needs a quick search to be safe. Behaviour does not change, so the compiler is the real check.